The panel events cleanup task, like the other database maintenance tasks, inherits from BackupSession in a namespace with an unreadable, meaningless name. That makes the code hard to read and navigate. The base class should live under a clear, descriptive namespace that every task references consistently.

PanelEventsCleanupTask imports the namespace LKWni8uX2xm8vw9e0o and names its base class by the fully qualified LKWni8uX2xm8vw9e0o.BackupSession. Its purpose is unclear from that name. The shrink, copy, import, export, restart, clear and old-format import tasks all reference it the same way. I want the base class to sit in a namespace called DatabaseTasks. The rename has to be done consistently: the namespace declaration around BackupSession changes, and so does every task's using directive and qualified base-class reference. If I move only some of them, the tasks that still point at the old namespace stop compiling.

I'm keeping the explicit qualification, DatabaseTasks.BackupSession, instead of dropping it in favour of the using directive. It keeps each file's edit small and matches the pattern in the sibling tasks. Nothing about behaviour changes. The olderThanDate and origin fields, the cleanup logic and the action kind set through w7Mvtm56Oh all stay as they are. A clean build of the whole project is the main check. The existing cleanup tests should probably still pass unchanged, confirming that events older than the date for one origin are still deleted.